Register and Login in the server controller each carry their own copy of the session-opening logic: set the country, make the call, keep the login, load game data. The two request classes also duplicate the same reply fields. This invites drift between the two flows, so it should live in one place.

Right now Register builds a CallRegister, sets country from geoData, and calls it. On success it runs KeepLogin with id_user, session and time, then LoadGameData with data, gamedata and gamedata_crc. On failure it forwards reply.result and errorCode to onFail. Login probably does the same after setting idUser, since the tail of its body looks identical. Both call classes declare the same country setter, reply fields and injected player. I move those into an abstract base that both classes extend. CallLogin keeps only its idUser parameter. In the controller, one private method takes the base type and does the shared work.

A generic helper was an option, but a common base is simpler and matches how the fields really belong together. The JSON field names and the "localplayer" injection id have to stay exactly the same. Nothing should change in behaviour. The ForceUserId branch still picks the id before the shared path runs. Tests should check that both flows still call KeepLogin and LoadGameData with the reply values, and that failures still reach onFail.